Price labels in the chart drop significant digits when the price step is not a round power of ten. A step of 0.25, for example, gets a one-decimal format, so levels 0.25 apart show up as 0.3 and 0.5 and become hard to tell apart. The number of decimals should be enough to show the step exactly, up to the existing four-decimal limit.

Right now FormatMagnitude chooses the decimal count from the step's magnitude alone. It returns zero decimals for values of 1 or more, one decimal at 0.1 or above, two at 0.01 or above, three at 0.001 or above, and four otherwise. A step of 0.25 therefore lands in the one-decimal branch, and the comment at the call site calls this intended behaviour. The fix keeps the magnitude thresholds and adds one more condition to each branch: the step must round to itself at that many decimals, checked with Math.Round(v, n) == v. If it does not, the next branch is tried. So 0.25 falls through to two decimals, 2.5 gets one, and any step that needs more precision ends at the four-decimal fallback, which stays the cap.

Comparing doubles exactly is a risk. A step such as 0.1 may not round-trip exactly through Math.Round, which would push it to a longer format than needed. That is probably acceptable, but a test should pin it down. Tests should cover 1, 5, 0.5, 0.25, 2.5, 0.1, 0.05, 0.001 and 0.0001. The doc comment and the 0.25 example comment at the call site need updating to match.